Unknown occurrence codes are reported wrongly in the decoded return text. They repeat the previous code's description under the old code. When the first code is unknown, nothing is shown for it. An unrecognised code should appear as the bare code so readers can see it and it is never mislabelled.

Right now the code takes the first two characters of ocorrencias as codigo and runs them through a long if/else-if chain that sets descricao. The chain has no final else. An unlisted code therefore leaves descricao with whatever the previous iteration assigned, and that stale text is appended again after a "|", as if the old code had occurred twice. If the first code is unknown, descricao is still empty. The append step then adds nothing visible, and the next real description starts the result without a leading separator. The unknown code simply disappears.

The smallest fix is a trailing else that sets descricao to codigo. An unknown code then shows up as itself, and the separator logic behaves the same as for known codes. I could instead reset descricao to empty before the chain, but that would still hide the code, which is the actual complaint. I also need to update the comment above the chain so it describes the new behaviour. Tests should check three cases: an unknown code after a known one, an unknown first code, and an unknown code alone. Each should show the bare code, with "|" only between entries.